The chart control's colour-mode and shading-mode settings go by different names in different chart types. One renderer calls the plain series-colour mode "Default", another "Normal", another "Color". The flat-fill shading is "Flat" in one place and "None" in another. The renderers cannot all agree with a single set of enum values, so the control does not hold together.

Users should choose the plain colour mode as ColorModeRGB and the flat shading as ShadingMode0 in every chart type. Pie, doughnut, pyramid and bar charts should then behave the same for the same setting.

In this renderer, the doughnut and pyramid drawing code first sets color to seriesColor, darkerColor to half of each RGB channel, and axisColor to axis.AxisColor. It then checks colorMode against NetChartColorMode.ColorModeDefault and, if it matches, sets the same three values again. Shading works the same way throughout the file. Every doughnut face, inner-wall segment, top surface and pyramid slice tests shadingMode against NetChartShadingMode.Flat. On a match it fills with a solid brush: alphaColor2 for the doughnut parts and alphaColor for the pyramid. Otherwise it uses transparentColor, alphaColor, a PathGradientBrush, or a rectangle-based fill for the pyramid.

The problem is that the sibling renderers do not agree on what these enum members are called. One uses ColorModeNormal and ShadingModeNone, another uses ColorModeColor, and this file uses ColorModeDefault and Flat. They all mean the same two things: "use the series colour as is" and "fill solidly without a gradient". One enum declaration cannot satisfy every spelling. Some of these comparisons probably do not compile against the declaration as it stands, or they point at members whose meaning has drifted apart. I am settling on one canonical name for each concept, ColorModeRGB and ShadingMode0, and using it in every renderer.

The code itself suggests an alternative: keep every spelling as an alias in the enum, with several names sharing one value. I don't want that. A property grid would list duplicate entries, anything serialized by name could pick either alias, and the next renderer would still have no single name to follow. One name per value gives every chart type the same vocabulary. In this file the job is a mechanical swap of the comparison targets. The branch bodies stay exactly as they are, so drawing behaviour does not change for a given mode.

The edge case to watch is the mapping itself. ShadingMode0 must be the member that stands for what Flat and ShadingModeNone meant, the solid-fill path. If it landed on a gradient mode, every chart would quietly swap its solid and gradient rendering. Likewise ColorModeRGB must be the plain series-colour mode and not one of the other colour modes handled in the else branches. Since the ColorModeRGB branch only reassigns the initial values, a wrong mapping there would show up as wrong colours in whatever other mode gets matched, not as a crash.

Other code has to move in step. The enum declarations need checking so they really expose ColorModeRGB and ShadingMode0 with the intended values, and the public property defaults should use those names. The same applies to any designer-generated code or sample projects that set these properties by name. Another renderer also switches a doughnut explode comparison from SeriesExplodeClosed to SeriesExplodeNone, so the explode enum probably needs the same review. Any other file that still refers to the old member names needs a search.

A test should pin down that the whole control compiles against the single enum definitions. For the doughnut and the pyramid, setting ShadingMode0 should give solid fills, and any other shading mode should give the gradient or transparent fills. With ColorModeRGB the rendered faces should use seriesColor and its half-intensity darker shade, matching the bar and pie renderers for the same settings.